When a "dialog" command names an attribute the dialog doesn't have (for example Colour=red), it should be skipped rather than breaking the command. The valid attributes should still apply and the dialog should still show. The last error should report an undefined widget attribute. An error left over from an earlier command should not carry into this one.

Right now the dialog path in Host loops over the given attribute pairs and assigns each one with d(attr.Key) = ToType(attr.Value, d.AttributeType(attr.Key)). For a name the dialog doesn't define, AttributeType probably returns Nothing, and ToType or the indexer then fails somewhere inside Command's Try. The outcome depends on what that Try catches. The dialog may never appear, and nothing tells the caller which attribute was wrong. I'll check AttributeType for Nothing first. If it is Nothing, I report Errors.UndefinedWidgetAttribute through WidgetManagement.Report_Error and move on to the next pair, so the known attributes still reach the dialog. Checking up front is clearer than catching an exception.

Since GetLastError should describe only the current command, Command calls WidgetManagement.ClearLastError before doing anything else. The test seeds InvalidValue first, clicks OK on a timer, and sends NUMBER Format=INTEGER Value=5 Colour=red. It checks that "Value s=5 " is printed and that the last error is UndefinedWidgetAttribute.